The dialogs that are built in code show fixed English captions. This affects the message box, the file list, the options screen, the toio mat and connect dialogs, the video player and the About box. When the app runs in Japanese, these buttons, toggles and row labels still read "Yes", "Cancel", "Grid cell size", "Keep the cube inside the mat" and so on. Other text in the same dialogs already follows the selected language. All translatable captions in these generated dialogs should come from the same localized resources as the rest of the UI, so the interface is consistent in either language.

Each dialog here is assembled from small helpers such as lbl, btn, tgl and okCancel, and each helper takes a caption string. Most captions are literal English: "Details", "Yes", "No", "OK", "Cancel", "Copy", "Rename", "Delete", "Defaults", "Sound", "Close", "Open", "Readme", plus the option rows such as "Grid columns x rows" and "User level". A few captions already use a "RES:" prefix, for example "RES:Str_ProgramTitleLocal" and "RES:Str_ProgramBaseURL" in the About dialog. So the text path probably resolves that prefix through the localization resources. Captions without the prefix are shown as written, which is why only part of each dialog is translated.

I'll use the mechanism that already exists rather than add a new lookup. Every translatable caption becomes a "RES:Prefab_" key named after the control it belongs to. That gives keys like Prefab_btnOK, Prefab_btnCancel, Prefab_tglUseToioBlocks and Prefab_btnShowDefault. Because the key follows the object name, the DlgMessage button table no longer needs a separate caption column. It can build "RES:Prefab_" + n from the name alone. okCancel is shared by several dialogs, so fixing it once covers them. The hand-placed OK and Cancel buttons in the toio dialogs need the same keys. btnURLCopy in the About box can reuse Prefab_btnCopy instead of getting its own entry.

The options screen needs a small restructure. Its local row function now takes the English caption and derives object names by removing spaces, which gives names like "lblGridcolumnsxrows". I'll pass a short identifier instead, such as MeshNum, MeshSize, PaletBlkSize, UserLevel, UseToioBlocks, NumReg, RegCmtUseDefault, PaletHide or Lang. That name builds "lbl"+name, "grp"+name and the key "RES:Prefab_lbl"+name. The MeshSize/PaletBlkSize loop can then call row(k) directly without the ternary. The side effect is that the lbl*/grp* object names change. I still need to check that DlgOption and any other code do not look these objects up by their old space-stripped names.

Some captions are deliberately left literal. These are the size letters XS to XL, the "x" separator, the register counts "10" and "20", the "?" help button and the video transport symbols. The product names "Clipboard", "Noto font", "WebGLInput" and "toio SDK" also stay literal, as does the "Version" placeholder, which is probably overwritten at runtime. The language dropdown keeps "English" and "日本語", since each language name should appear in its own script. The empty strings on txtTitle, txtFileName and txtMsg stay empty because they are filled in later.

The rest of the work is in the resource tables. Every new Prefab_* key needs an entry for each supported language. I need to look at what the "RES:" resolver does when a key is missing: it might show the raw key, return an empty string or throw. A missing entry would show up as broken text in a dialog that worked before. I should also confirm that the resolver runs wherever btn and tgl set their text, and not only in lbl. The existing "RES:" uses are all on labels, so that is worth verifying before relying on it for buttons and toggles.

A test should build each of these dialogs under both English and Japanese and walk every Text component. It should assert that none still begins with "RES:". It should also check that the resolved captions for a sample of keys match the resource values for the active language, for example btnOK, lblUserLevel and tglToioMattSafe. A second check should confirm that the option rows still produce the expected grp* containers, so that code reading the toggles finds them under the new names.